The live status for a project and environment does not yet reflect what a Kubernetes monitor agent reports over gRPC. Each monitored machine should appear with its resources, their health and messages, and a rolled-up status that feeds the summary, so users see real cluster state.

The live status path needs to turn the health and sync statuses stored on applied monitored resources into the API's Kubernetes status types. KubernetesResourceStatusMapper already does that. MapHealthStatus checks StaleResourceCalculator.IsStaleResource(now, lastUpdated) first and returns Stale before it looks at the stored code. MapSyncStatus maps the code directly, with no staleness check. Rather than copy that logic into the live status code, I make the class static and turn both methods into extension methods on HealthStatus and SyncStatus. Calls then read naturally, as in health.MapHealthStatus(now, lastUpdated), and existing calls through the class name still compile. I still need to search for anything that constructs or registers the class as an instance, because a static class cannot be instantiated. Health and sync statuses look nullable on resources, so callers have to handle null before calling the extension.

The end-to-end test should pin down several things. Set the application instance to Live, then send a progressing, out-of-sync report. The live status should then show a single machine status for that machine with a Progressing status. Its resource should carry the name, health, message and a KubernetesMonitor source type. The summary should be Progressing, and ArgoCD instance statuses should be empty. A SummaryOnly request should return no machine statuses.